Hammer carries a separate record type just for `forge-user:` invitations, alongside the token type it already uses for pairing. The two describe much the same data. Invitations should parse into the shared pairing token so callers handle one shape and the definitions stay in sync.

Today `ParseUserInvitation` reads the text after the `forge-user:` prefix as base64url JSON into `HammerUserInvitation`. That record holds Version, AnvilUrl, OrganizationId, InvitationCode, CertificateSha256 and ExpiresAt. The method then rejects the result with an `InvalidDataException` if AnvilUrl or InvitationCode is blank. The record is a near-duplicate of `HammerPairingToken`, so I will drop it and have `ReadPrefixedToken` deserialize straight into the pairing token. I am reusing the existing type rather than adding a conversion layer, because a mapper would only preserve the duplication. The validation and error message stay the same.

The main risk is silent data loss. If `HammerPairingToken` lacks a property the invitation JSON carries, such as OrganizationId, CertificateSha256 or ExpiresAt, or names one differently, deserialization will probably just drop it. I still need to check those fields against the pairing token.

Every caller of `ParseUserInvitation` now receives the pairing token and must be updated, along with anything else that referenced `HammerUserInvitation`. Tests should cover three things:
- A full invitation round-trips every field.
- A blank invitation code still throws.
- A blank Anvil address still throws.